The scene-building code sets trains up with only a maximum speed, so they run at full speed right up to stops. Trains should ease down to a slow minimum speed as they near a stop, and the global settings should stop assigning a default UI button sound.

The helper that builds each train sets the carriage prefab, a carriage count of 3 and an m_MaximumSpeed of 4, plus the localized title, description and UI texture. Nothing configures slowing down, so the train component probably keeps its default values for that, which likely means no sensible deceleration. I am adding m_MinimumSpeedWhenSlowingDown set to 1 and m_SlowDownDistanceThreshold set to 5 in that same place. That way every train the helper builds gets the same behaviour, and I don't have to patch individual scenes. I still need to check how the train logic reads these fields, in particular whether the threshold is in track units.

In the global settings setup, the assignment of m_DefaultUIButtonSound from Clip("button", 0.2f) has to go. That field is probably being removed or renamed in the settings class, so I need to search for any other references. A test should build a scene and check that the train's two slow-down fields come out as 1 and 5, and that the settings object still builds without error.